In the resolution dropdown setup, the variable that holds which entry matches the current screen size is named `len`. That name reads like a list length, which misleads anyone maintaining the code. Rename it so the code clearly says it is the selected option's index. Behaviour must not change.

The method clears `_dropdown.options` and walks `Screen.resolutions`. It keeps only the 60 Hz modes and adds each one to `_resolutions` and to the dropdown. When a mode's width and height equal `Screen.width` and `Screen.height`, it stores the running counter `i` in `len`, and afterwards it assigns `len` to `_dropdown.value`. The variable never holds a length. It holds the dropdown index of the entry that matches the current screen, or -1 if none matches. Someone reading `_dropdown.value = len` could easily think the last option is being selected.

I'm renaming it to `currentIndex` and keeping the -1 initial value, the assignment inside the match check, and the final assignment to `_dropdown.value` exactly as they are. This is a pure rename of a local, so nothing outside the method is affected. The existing comment about the value staying -1 still holds.